Loading a session's history in the main view model relies on two separate mutable job objects with lowercase public fields. The caller has to zero every field by hand, and the second job quietly writes its timeline back into the first. This is hard to read and easy to get wrong: a forgotten field or a misunderstood hand-off can break history display or live-tail attachment. I want the parse results and the built timeline kept in one self-describing object with conventionally named members. Loading behaviour must stay exactly the same: liveness decisions, live-tail start, skipped-part logging and session token totals.

Right now the history load builds a `HistoryParseJob` with an object initializer. It sets `json` and `skipProcess`, then spells out null, false or 0L for `timeline`, `serverRunning`, `tailIncomplete`, `tailToolRunning`, `lastCompleted`, `lastActivityMs`, `sessIn`, `sessOut`, `turnStart` and `arr`, and runs `ctx.Run` on the thread pool. The method then reads the parse fields to work out seconds since the last activity and to call `ResolveSessionLiveStateAsync`. When the array is non-null, it builds a `HistoryColorizeJob` carrying `parse = ctx` and `keepTail`, and runs that too. After this it reads `ctx.timeline` as if the parse job had produced it. In fact the colorize job fills it in by reaching into the other object.

The problem is structural, not behavioural. One logical snapshot of a session's history is spread over two classes, and the data flow between them is hidden. The explicit zeroing only repeats what default initialization already does, and it invites drift whenever a field is added. The lowercase public fields also stand out against the rest of the view model, which uses PascalCase members.

I can't fold everything into one background call. `keepTail` depends on `running || interrupted`, and those come from the liveness resolution. That resolution needs the parse output plus async state, so it has to happen between the two CPU-bound steps. The work stays split into two phases, but both phases become methods on one snapshot type. The caller sets only `Json` and `SkipProcess` and runs the parse method on the thread pool. Once `keepTail` is known, it runs a timeline-building method that takes `keepTail` as an argument, again via `Task.Run` so colorizing never touches the UI thread. I'm not simply renaming the fields on the two existing jobs, because that would keep the hidden write-back. I'm also not making colorize return the timeline as a value, because the timeline's skipped counts and the other results belong together on the snapshot the rest of the method reads. The members become `Messages`, `ServerRunning`, `TailIncomplete`, `TailToolRunning`, `LastCompleted`, `LastActivityMs`, `TurnStart`, `SessionInput`, `SessionOutput` and `Timeline`.

Every existing branch has to keep its meaning. If `LastActivityMs` is 0, seconds-since-activity is still positive infinity, and the value is still clamped at 0 against clock skew. In the `LocalUnknown` case, `running` still falls back to `ServerRunning || st.Streaming`, then gets cleared when the user's last message predates `LastCompleted`. A null `Messages` must skip timeline building, which leaves `Timeline` null so that only pending asks are restored. The session-switch checks around `AppendHistoryAsync`, the `startLiveFromTail` versus `startFreshAssistant` choice keyed on `TailIncomplete`, and the `TurnStart` live start all keep reading the same values under new names.

The new type needs its definition, and the two old job classes probably go away. Any other place that constructs or reads them still needs a look before I delete them.

Tests should pin down the following. Parsing sample history JSON sets the tail flags, last-completed and last-activity timestamps, turn start and input/output totals correctly. Building the timeline with `keepTail` true and false gives the expected tail handling. A snapshot with no messages leaves `Timeline` null. With `SkipProcess` on, the timeline reports `SkippedParts` and `SkippedChars`. A freshly constructed snapshot also has all result members at their defaults, so dropping the explicit zeroing changes nothing.